The fee-contract row validation no longer lines up with the document row-type enumeration. It still refers to a "comment" row type by a member name that the enum probably no longer has, so the code does not build. Comment rows must keep being skipped when checking for a missing VAT code or contra account, and otherwise behave as before.

When CheckCodiceIvaConto is set, the fee-contract validation adds two row checks. The first flags any row with an empty Iva. The second, added only when LicenseHelper.IsEnabled reports the ContabilitaIva module, flags any row with an empty ContoContabile. Both skip rows whose TipoRiga is the comment type, and they name it TipoRigaDocumento.Commento. The shared enums appear to use shorter or changed member names now. Elsewhere RigaOmaggio becomes Omaggio and Normale becomes Articolo, and in other enums MovimentoMagazzino becomes MovimentoDiMagazzino and ClienteFornitore becomes CliFor. So the comment member is probably Nota now, and Commento no longer resolves.

The fix is to point both predicates at TipoRigaDocumento.Nota. I'm not adding a cast or an alias, so the meaning stays the same and the code doesn't carry two names for one type. I still need to confirm that Nota is really the same underlying value that Commento had. Otherwise, comment rows in existing saved contracts would start failing validation. I'll also search for any other references to Commento. A test should check that a Nota row with no Iva or ContoContabile passes, and that a normal row with those fields empty gets the "Impostare il Codice Iva." error and the "Impostare la Contropartita" error.